The sound manager's volume controls are broken. The A/S/D shortcuts and MuteMasterMixer/UnMuteMasterMixer pass decibel values into SetVolumeMaster, which rescales them, so "mute" sets the master to -4080 dB, "reset" to -80 dB and "boost" to 920 dB. Muting a category sends 0 dB, which is full volume. Stopping one sound in a category can also affect other sounds that play in the same category. The master controls should produce -80, 0 and +20 dB. Category mute should silence the category. Stop should end only the sound asked for.

SetVolumeMaster does not take decibels. It maps its argument onto the mixer scale, and from the values the current shortcuts produce (-80 gives -4080, 0 gives -80, 20 gives 920) the mapping is fifty times the argument minus 80. The shortcuts and MuteMasterMixer/UnMuteMasterMixer treat that argument as raw dB anyway. The misleading comment in Update even says the values are "scaled like any other argument", as if that were intended. I could change SetVolumeMaster to take dB directly, but other callers probably depend on its current scale, such as a settings slider. So I keep the scale and pass arguments that land where they should: 0 for -80 dB, 1.6 for 0 dB and 2 for +20 dB. I'll rewrite the comment to say that. SetVolumeCategoryMixer seems to pass its int straight through as dB, so muting a category needs -80 rather than 0. The unmute path still needs a look to confirm it restores 0.

The player setup puts every AudioSource of a category on the single GameObject named after the category. Any lookup or stop that goes through the GameObject, or through a name, then probably reaches all of those sources together. I'll give each source its own GameObject, parented under the category object. That keeps the hierarchy grouped and lets each source carry the name of the sound it plays. I still need to check where that name gets assigned on Play, and that Stop finds the source by it.

The test should play two sounds in the same category (1001, then 1004) and stop 1001. It should then assert that only "Hint" is still playing. Pressing A, S and D should read back exactly -80, 0 and 20 from the "Master" mixer parameter.